The order-entry code that fills a line from a split source (the combined piece) or a merge source (the two-part article) reads those objects through members with meaningless names such as bcuf, bcvm, bcwi and pwf. pwf is even overloaded, so one name returns two different point figures depending on how many arguments it gets. Nobody can tell from the call site which field feeds which line value, so reviewing or fixing the mapping is guesswork. I want every member this block reads from both sources to have a name that says what it holds, with no change in behaviour.

Today the IsSplit branch copies its values from SplitSource through bcuf and bcug for the PLUs. It uses bcur, bcus, bcup and bcuq for the four descriptions, which it truncates to 15 or 40 characters. It uses bcul and bcum for the departments, bcvg for the tax pair, bcut for the auxiliary printers, and the flags bcva and bcve for points and gifts. The ElseIf IsCustomerLinked branch does the same with MergeSource through bcvm, bcvn, bcvz, bcwa, bcvy, bcvu, bcvv, bcwm, bcwb, bcwi and bcwk, and through bcvs and bcvt for the breakdown codes. It also calls pwf twice: with two prices for points per amount, and with those two prices plus that result for gift points per points. The assignments read fine on the left side. The right side is opaque, so a reader cannot check that, say, the department really comes from the department field.

The cause is only naming. Nothing in the logic needs to change. The truncation lengths, the Key/Value split of the tax pair, the CType(2, TiposDesgloseComandas) breakdown type and the ElseIf order (split wins when both flags are set) all stay as they are. So I rename each member on the source types and update this block to match. I do not wrap the old names in local helpers or comments. A comment drifts, and a helper leaves the bad names in place for every other caller.

The pwf overload is the one spot where renaming alone is not enough. The two arity variants compute different things, and the three-argument form takes the first result as an input. I split them into two separately named methods so that the call order reads as a dependency: gift points per points is computed from points per amount. Both must still get baseComboTheoreticalPrice and auxComboTheoreticalPrice from priceCalculator.Result, and the second still receives pointsPerAmount.

I give the split and merge sources the same names for the same meaning: Plu, BaseDescription, Department, Tax, AuxPrinters, HasPoints, IsGift and so on. The two types carry the same fields but are separate types, so parallel names let a reader compare the two branches line by line. Members that already had readable names here, such as NetTotal, GrossTotal, CashTotal, SummaryNet and SummaryChange, I leave as they are in this block for now. Some of them feed values their names do not suggest, and that is worth a separate look.

Other places have to move together. The SalesTotals and SummaryTotals classes need the new member names. Their numeric properties currently have empty getter bodies, so they need real bodies that read from the profile row when one exists and from the article row otherwise. The setup code that builds SplitSource and MergeSource calls puk and bcuc and calls the argument-less puk and pwf to reset on failure, so it has to switch to the renamed add, error-message and clear members. Other callers of the old names across the project still need a search.

A test should build a split source and a merge source from known profile and article rows and check several things. Each line field should end up with the expected column value. Descriptions should still cut at 15 and 40 characters. The split branch should still take precedence when both flags are true. With the points flag off, the three point values should be zero, and with the gift flag off, giftPointsRequired should be zero. The gift-points computation should receive the points-per-amount result.